The Lua bridge tests cover only narrow cases. They do not check that an object returned from C# exposes its members in Lua, or that a class gives access to its nested types and enums. They also miss whether ScriptDataProvider locates and removes rows Lua itself added, and whether non-ASCII strings survive the trip in both directions. I want regression coverage for these everyday scripting paths so that breakages show up before game scripts fail.

The test class already starts a LuaScriptMgr and destroys it in a finally block. The new cases would repeat that setup, so I'll pull it into a small RunLua helper that runs DoString and returns its results. The helper also calls PlayerLoop.Reset after Destroy, which probably clears hooks the manager registers so tests don't leak into each other. Each test then reduces to one Lua snippet and a few assertions. I'm packing several checks into one returned string, such as "function|Login", so a single run covers several bridge behaviours, and the message still shows which part broke.

I'm pinning these behaviours. First, the object from TimeUtil.CreateScriptRealTimeCheck exposes Start as a function, and Water.SoundManager.BgmType is reachable through its outer class, with IntToEnum(1) giving Login. Second, ScriptDataProvider matches rows by reference identity. The same table counts as contained at index 0, a structurally equal table { id = 1 } does not, and RemoveItem brings the count back to 0. Third, Chinese text works both ways: FormatTimeToDHMSCN(3723000) returns "1小时2分3秒" to C#, and a GameObject created with a UTF-8 name from Lua keeps that name in C#.